The bat still sends the ball forward when it should not. A hit too far off centre, where the horizontal index goes negative, still drives the ball up the field, because the force takes the magnitude of the product. Pulling the bat back just before contact does the same. A hit outside every vertical band handled reuses the vertical index from the previous hit. The swing-speed deltas also miss the change into slot 0 and the change into the last slot. Such hits should give no force, and every successive sample change should count toward swing speed.

On collision the code builds DeltaBatSpeed, a 9-slot array, from BatControls.BatSpeedFIsequence. The loop runs from 1 to one short of the sequence length, and slot 0 is never written. So the change into the ring's last slot and the change across the wrap into slot 0 are both left at zero. Because the largest delta becomes the swing speed, a fast swing that lands on those samples is missed. I'll size the array to 10, probably the sequence's length (worth a check), run the loop to the full length, and fill slot 0 from the difference between sample 0 and the last sample, as the counterSignal == 0 branch already does.

The force is Mathf.Abs of ForceConstant times the vertical index, the horizontal index and (1 + 15*BatSpeedForceIndex). Taking the magnitude means a negative horizontal index from a wide hit, or a negative speed term from a backward swing, still pushes the ball along -up. Flipping the sign instead would pull the ball toward the bat, which is also wrong. I'll clamp each of those two factors at zero with Mathf.Max, so either one going negative gives zero force. Then HFItimesVFI can still go negative while BatBallForceStore is zero.

VerticalForceIndex is set only inside the chain of RVBDistance branches. When no branch matches, it keeps the value from the last hit, and an out-of-band contact inherits an unrelated strength. A final else that sets it to 0 ends that. I am not clamping the vertical index itself. Whether its formula can go negative inside its band still needs a look.

The wrap fallback depends on counterSignal naming the newest sample. BatControls currently sets it only when collisionSignal is set, so it can lag behind. It should be set on every step, right after BatSpeedFIsequence[counter] is written. I'll also reword the comment there to say the ring's last slot is written just before slot 0. Tests should pin down two cases. After a pause, a hit at x offset 0.085 on BatFace should leave the ball's velocity unchanged. A short backward swing on the Swing axis just before a centred hit should also leave it unchanged.